The RalmeRex EKU OIDs are typed out as raw literal strings in several places, both in the certificate validator and in the certificate factory. If one copy changes or has a typo, issuance and validation drift apart without anyone noticing. Each OID should be defined once and shared.

In CertificateValidator, the request-signing check walks the certificate's X509EnhancedKeyUsageExtension entries. It compares each Oid.Value against the literal "2.25.253360493063792808920676242707897484913.1". CertificateFactory writes that same literal when it builds request-signing certificates. It also hard-codes the ".2" update-signing OID and "1.3.6.1.5.5.7.3.1" for the server certificate. Nothing links these copies, so a one-character slip on either side would stop issued certificates from validating.

I'm moving these into one PkiConstants class in RalmeRex.Core.Pki, with RequestSigningEku, UpdateSigningEku and ServerAuthEku. The validator then only needs the new using directive and the constant in place of the literal. The comparison stays an exact string match on Oid.Value. Friendly names like "RalmeRex request signing" stay on the factory side, since only the value matters for matching. A test should issue a request-signing certificate with the factory and confirm the validator accepts it. It should also check that each constant equals the OID string it replaces.